The map butterfly test is fragile. It checks that a butterfly rests when it touches a wall only after 1,200 frames of free flight, and only on a butterfly that is still moving at that point. If every butterfly has already settled, or the flight has shifted them, that check fails for reasons unrelated to resting. The resting behaviour should be checked reliably, and the check for the others flying within the walls should still hold.

Today the test first records the three flies' positions and runs 1,200 frames, checking them against the WallLeft and WallRight x positions. It then asserts that at least one fly moved. Only after that does it pick `flies.First(...)` with a non-zero Rigidbody velocity, place it at `left + 0.15f`, and expect the Animator's "Idle" flag after 3 frames and a fixed position with zero velocity 10 frames later. That pick depends on how the long flight happens to go. If no fly is moving at that moment, `First` throws. The chosen fly also depends on the flight, so the check is not pinned to anything.

I'll move the touch check to the front. After a single frame I take `flies[0]`, which is a fixed choice, and place it just inside the left wall. Then I assert Idle, zero velocity and an unchanged position, exactly as before. The flight phase comes afterwards. It captures p0 only after this fly has come to rest, then asserts that the flies stay inside the walls and that some fly still moves. The resting fly stays in the group, so the wall bound has to hold for it too. Because it has stopped, at least one of the other two flies must carry the "some fly moved" assertion, and I should watch whether that holds. The assertions themselves stay the same. Only their order and the way the fly is chosen change.